The network game manager works, but it is hard to read and search. A private flag is spelled "Massage", a local prefab variable is spelled "obstalce", and some local names are capitalised, prefixed with "get", or reuse the name of a class field. The Korean-language check repeats the raw preference key string instead of using the shared language key. There are also throwaway temporaries and redundant casts and calls. Please tidy these up so the code is easier to maintain and grep. Gameplay, networking and UI behaviour must stay exactly the same.

This is a readability pass over the manager, and nothing it does at runtime should change. The end-of-round guard is the private bool receivedEndMassage. RPCMasterGameEndCheck sets it and returns early on the second report, and GameDefaultSetting clears it for the next round. The misspelling appears in the field, the region header, that comment, and all three uses. I'll rename it to receivedEndMessage everywhere at once. The field is private and not marked for serialization, so Unity should have no stored data tied to the old name. I still want to search the project for the old spelling in case anything refers to it by string.

In the obstacle spawning code, the prefab taken from ObstacleManager.Instance.networkObstacle is held in a local called obstalce. It's used in three Instantiate calls and two GetComponent branches. Renaming it to obstacle is mechanical. I'm leaving the branch conditions exactly as they are, because this pass shouldn't touch their behaviour.

In the duplicate-obstacle loop, the local Overlap starts with a capital letter, unlike every other local. The inner counter is called count, which is also the name of a class field. The code compiles because the local hides the field, but a reader can easily think the field is being changed. I'll use overlap and occurrences. getCharacterLevel reads like a method name, so it becomes characterLevel. The comparisons against 10, 8, 5 and 2 and the effect prefab paths stay as they are.

Several statements can be shortened without changing what they do. The isMaster if/else collapses to a direct assignment from PhotonNetwork.isMasterClient. The three tempNumber variables fed only one comparison each, so Random.Range(0, 2) == 0 can go straight into the if. That is still one random draw per branch, so the number of draws is unchanged. multiplayName in SetMultiplayNameInputField was set only to be copied into the input field once, inside the same guard. In the win ratio, the second float cast does nothing, because an int added to a float is already promoted. Three wins and one loss still give 75, and the existing NaN and zero-win handling is untouched. Dropping .ToString() on MyPlayerName() assumes the method already returns a string. The compiler will catch it if it doesn't.

The one change that touches other code is OnEnable. It now reads the language through NetworkLanguageController.CURRENT_LANGUAGE_KEY instead of the literal "SOLROTO_CURRENT_LANGUAGE". Before I rely on that constant, I need to confirm it holds exactly that string. If it differs even slightly, Korean users would silently get the default names. It's worth a quick look at whether other scripts still repeat the literal, though changing them is outside this file.

There's no logic to test directly here, so the checks are mostly regression checks. The project must compile, and a search should find no remaining "Massage" or "obstalce". Then I'll play a networked round where both clients finish, and confirm the round result is applied once and the next round resets correctly. I'll check the win ratio text on the end screen for a known record such as 3 wins and 1 loss. With the stored language set to KOR, Korean character names should still appear. A saved multiplayer name should still fill the input field. Obstacle numbers for a round should still contain no duplicates. Character level effects should still appear at the same thresholds.